The maze code has several misspelled or misleading identifiers that make it harder to read and search. The border-wall helper in Maze is spelled "Boarder". Local names like "reservatedPath" and "extendition" are not English. The flag in the hint-matching loop, "foundASC", doesn't say what it tracks. The cell coordinate is spelled "Cooldinate" on Cell and "cooldinate" on CellData. The generator's region label reads "Pubic". Please fix these names across the project so the code reads cleanly. Behaviour must not change at all.

Right now Maze calls ForceDrawForBoarderWall on each cell right after cell.Init during setup. Its comment says it shows outer walls on the top row, right column, bottom row and left column, so "Boarder" is just a misspelling of border. Elsewhere in Maze the names are fine logically but odd. reservatedPath holds what GetFirstWillPath returns before it becomes currentBallPath in the PASSING state. extendition is half of GetLineWidth() and is used to push the last vertex of roundedPath outward.

The worst one is foundASC in the hint loop. It walks ballPaths and their cells and compares each Index against wayToGoalCells[count]. The flag is set in two cases: count reaches wayToGoalCells.Count, or an index differs. Then it breaks out of both loops. Nothing about "ASC" explains that. What it actually records is that matching stopped, so I'll call it stoppedMatching. I'll keep the two set points and the outer break exactly as they are; only the name changes.

Why rename instead of leaving comments? The names show up in search and in every call site, and comments can't fix that. The renames in Maze are all private or local. The ForceDraw method has no access modifier, so it is private, and its only call is the one in the cell setup loop. Local variable renames cannot leak out of their method. So Maze itself carries no API risk.

The coordinate rename does reach across files. Cell.Cooldinate is a public property that is read inside Cell when computing the neighbour point. A Program helper that formats a cell name also reads it. CellData.cooldinate is a public field. Maze calls cell.Init positionally with new Point(x, y), so the parameter rename doesn't touch that call. I'll rename the property, the field and the constructor and Init parameters together, and grep for any remaining "ooldinate". One point still needs a look: if CellData goes through a serializer, the field rename may change the stored key. That needs checking before relying on old saved data. The "Pubic" region label in MazeGenerator is cosmetic.

No behaviour should change, so the test is mainly that the project compiles and existing maze behaviour holds. Border walls should still draw on all four edges, and the last path vertex should still move by half the line width in the right direction. The hint count should stay the same both when the player's path diverges and when it covers the whole hint path. If CellData is persisted, a round-trip test should confirm the coordinate still loads.